The update check fetches the trial channel's manifest into a variable named "alpha", but no alpha channel exists. The channel is called "essai". Rename the variable so the code uses the project's channel vocabulary and readers aren't misled. Behaviour must stay the same.

The method fetches the stable manifest through DuCanal and returns it directly when essai is false. Otherwise it fetches the "essai" channel and passes it to LaPlusRecente, but only if the signed manifest's Canal is "essai". The variable holding that second manifest is called alpha. That is a leftover name that doesn't match the channel string, the comment above it ("the trial answer") or the rest of the French naming. Someone reading it could think there is a separate alpha channel. I'm renaming it to manifesteEssai, which says what it holds.

This is a local rename only. The DuCanal calls, the Canal == "essai" filter and the stable-wins-on-tie comparison stay as they are, so no callers need to change. Existing tests should keep passing unchanged. If no test covers it yet, one should check that a stable-labelled manifest served on the essai channel is ignored.